Paths that start with %TEMPLOW%\ are not expanded unless %TMP%\ also occurs earlier in the same path. A path that begins with %TEMPLOW%\ stays unexpanded, so the scan misses files in the low-integrity temp folder. %TEMPLOW%\ should expand on its own, like the other placeholders.

Right now the expansion routine tries each placeholder in turn and returns on the first one that cWin32APIs.Replace reports as handled (a return value of 1). %TEMPLOW%\ is only tried inside the branch that runs after %TMP%\ has matched, so it depends on %TMP%\ being in the path too. A path like "%TEMPLOW%\foo" never reaches that branch and falls through unchanged. Anyone writing the low temp folder directly, which is the normal way, gets nothing.

The fix is to add a standalone check for %TEMPLOW%\ just before the %TMP%\ check. It maps to mTempPath + "Low\" and returns, which matches how the %FAVORITES%, %USERPROFILE% and %HOMEPATH% checks already work. I keep the nested replacement inside the %TMP% branch, but any path that mixes both placeholders now returns at the new %TEMPLOW% check and no longer has %TMP% expanded. I'm not replacing one with the other. The old comment now describes behaviour that no longer holds, so I'll rewrite it.

One thing to verify is whether mTempPath always ends with a backslash. If it does not, the appended "Low" lands in the wrong place, probably giving "...TempLow" instead of "...Temp\Low". A test should check that "%TEMPLOW%\x.dat" expands to mTempPath + "Low\x.dat", and that existing %TMP%\ paths expand exactly as they did before.